The business component for post-sale detail lines (one row of INT_POSTVENTATodos, with the names taken from its INT_POSTVENTA header) cannot yet reach the database. Other code, including the new SDT SdtINT_POSTVENTADETALLE, needs it to load, insert, update and delete a line by its full key. Those operations should work end to end on the Default store. Each line should come back with every field plus the header's names. A line under a missing header should be refused. A duplicate key, or a line changed by someone else since it was loaded, should be reported.

The business component class for int_postventadetalle_bc is in place. Its last member is the AV16TrnContext field. What follows it in the namespace is only the closing brace: there are no data-store helper classes behind it. The component's logic probably refers to its cursors by position, as BC00172 through BC001711. Without a helper that returns those cursors for each data store, there is no SQL for it to run. So loading, saving and deleting a detail line cannot work, and the new SDT and its tests have nothing beneath them.

I follow the pattern the rest of the generated code uses: one DataStoreHelperBase subclass per data store, each overriding getCursors and getDataStoreName. The component touches no tables in "EvvorioReport", "Azure", "Acta" or "GAM", so those helpers return empty cursor arrays. The one for the report store carries the suffix carlosreport while returning "EvvorioReport"; why the suffix differs from the store name is unclear to me, but I keep the pair as the project's naming expects. Putting the SQL inline in the component would break that convention, and the framework probably looks these helpers up by store.

The Default helper holds the real work, and the order of its cursors matters because the component addresses them by index. First comes a SELECT of the full row with FOR UPDATE NOWAIT, used before an update or delete to lock the row and compare it with what was loaded. Next is the same SELECT without the lock, then a lookup of the header's six name columns in INT_POSTVENTA. After that come the joined load of TM1 with T2, an existence check that returns only the eight key columns, and the INSERT, UPDATE and DELETE. Last are a second header lookup and a second joined load, probably for the load-by-key path.

The key is eight columns: tbCountry, CCSGrupoID, CCSCodigo, INT_Agente, INT_TipoDocto, INT_Numero, INT_Rut and INT_ALL_Linea. Parameter numbering has to match how the component binds values. The INSERT lists INT_ALL_Linea first, the ten data columns next and the seven header keys last, as $1 to $18. The UPDATE sets the ten data columns as $1 to $10 and puts the key in $11 to $18 in its WHERE clause. If the component binds in another order, data goes to the wrong columns without any error, so I check the binding routines against these lists.

For edge cases: the NOWAIT lock means a row held by another session should fail at once rather than block, and the component probably maps that to a locked-record message. A missing header makes the header lookup return nothing, which should produce ForeignKeyNotFound with the message "No existe 'INT_POSTVENTA'." and write no row. A changed row should show up when the locked reselect is compared with the old values. The joined load is an INNER JOIN, so a line whose header has gone would not load at all.

The tests pin this down. Inserting and then loading in a fresh context must return all eighteen fields and the six header names. An insert under a missing header must fail and leave zero rows. Re-inserting the same key must give DuplicatePrimaryKey. An update must persist, for example a new precio of 99. A line changed in another context after loading must give RecordWasChanged.